The desktop app's code carries a lot of redundant noise. Types are written with full namespace prefixes, such as Core.Capture.TranslateSpec and TranscribeApp.Core.Audio.MicrophoneSource, even where a shorter name already resolves. Some files also have using directives nothing needs, and one line is misindented. Please tidy this up across the desktop project so the code reads cleanly. Behaviour must stay exactly the same.

In the translator view model, CreateSpec and ShowLive are overrides, and together with the Box helper they spell out Core.Capture.TranslateSpec, Core.Capture.LiveTranscript and Core.Capture.LiveTranscript.Snapshot in full. The bodies, though, already use TranslateSpec unqualified, in TranslateSpec.To. So the short names already resolve here, probably through a using for TranscribeApp.Core.Capture or a global using, and I can drop the prefixes from the signatures.

While I'm there, CreateSpec copies TargetCode into a local named target that is used exactly once. I'll pass TargetCode straight to TranslateSpec.To. The property is read once either way, so the result does not change.

Across the other files I'm removing usings for System, System.Linq, System.Collections.Generic, System.Threading.Tasks and similar. That only compiles if implicit usings are on for the desktop project, so I need to confirm that in the project settings before relying on it. I'll also drop now-unneeded usings like TranscribeApp.Core where nothing in the file references them.

In CaptureViewModel, LoadTextSize's continuation line gets re-indented. In the settings page, MicrophoneSource loses its namespace prefix, so I need to check that TranscribeApp.Core.Audio is in scope there, or that another MicrophoneSource type doesn't cause an ambiguity.

No test is needed beyond a clean build, and the existing tests should still pass unchanged. The main risk is a name clash turning up once a qualifier is dropped, and the compiler will report that.